The speed methods in the player controller store a temporary newSpeed local and then copy it into currentSpeed. They do this for normal deceleration, speeding up, braking and fence slowdown. Related files have the same clutter in other forms, such as ternaries returning true/false and redundant casts. We want this code made tidier for readers, with the driving behaviour left exactly as it is.

Each speed method works the same way. The deceleration branch (reached only when currentSpeed is not below minSpeed + 1), speedUp, slowDown and fenceSlowDown each add their own rate times Time.deltaTime to currentSpeed. They clamp the result between minSpeed and maxSpeed, put it in a local newSpeed, and then copy that into currentSpeed. The local is used nowhere else, so I will assign the Mathf.Clamp result straight to currentSpeed. The early return, the rate fields, the clamp bounds and the isBraking settings stay as they are: false after deceleration and speedUp, true after slowDown, and untouched in fenceSlowDown. The comment about not changing last frame's speed still holds, since only the current value is written.

I considered pulling the four bodies into one helper that takes the rate. I decided against it because the isBraking handling differs between them and the goal is only to remove noise. The same cleanup applies in related places. PrefsHelper and RatingDialog turn `x == 1 ? true : false` into plain comparisons. For IsCarUnlocked, "not -1" must still mean unlocked, so a stored 0 counts as unlocked. TerrainController needs the same kind of fix, and AdLoader drops a redundant Texture cast. A check should confirm that speed still clamps at both ends and that isBraking flags are unchanged for each method.